In the employee list, choosing a rights kind such as "Bác sĩ - Phụ tá" and printing does not list the employees whose user accounts have that kind. Filtering by any role should show exactly the staff holding that role, so the report can be relied on.

Apart from its first entry, which reuses _rightKind_Admin, _rights_Type holds the Vietnamese display labels ("Quản lý", "Bác sĩ - Phụ tá", "Lễ tân - Thu ngân" and so on). User rows carry short codes in RightKind, for example 'Treatment' for doctors and 'Recipients' for reception. So any filter that compares RightKind against an entry of this array compares a code with a label, and it matches nothing except the admin kind. The fix is to make the array hold the codes, in the same order: QuanLy, Treatment, Recipients, KeToan, ThuKho, CSKH, Sale. The admin entry stays as it is.

I am not translating each label to a code at every place it is compared, because that spreads the mapping across the code. The catch is that anything showing _rights_Type entries directly would now show codes. The lookup's RightKindName still has to read "Bác sĩ - Phụ tá", so I need to check where the labels come from. I also need to check whether any stored rows or other callers rely on the old label strings. A test should log in and insert a doctor and a receptionist. It should pick the doctors' kind by its display name, print, and assert that the doctor appears and the receptionist does not.